Directory (LDAP) integration can only be driven by code that builds the directory settings itself. Yet the server, base DN, sync account and password, group filter, change tracking and timeout are already stored on the LDAP authentication scheme in the model. The administration side needs four things, all working from those stored settings: start or restart directory sync, test the connection, list the directory's groups marked with whether each is selected to sync, and import a single directory user by SAM account name, getting back the account id. Without this, every caller has to duplicate the settings lookup and risks drifting from it.

Today this manager works from a settings object handed to it. There is an InitializeLdap overload that takes settings plus a flag for following directory changes. There is a connection test that also takes settings. Group reading goes through ReadLdap with a callback into ReadGroupsFromCache. Nothing maps the facts stored on the LDAP scheme into that settings object. Any API that wants to act on "the configured directory" would have to read the facts itself. I want that mapping to live here, once.

So I'll add a private static ReadSettings(Model) that fills DirectoryAgentSettings from the scheme's facts. The domain, base DN, sync account and password are read through Read<string>, change tracking through Read<bool>, and the timeout through Read<int>. I'll feed these a small reader delegate over model.GetFact. Probably Read supplies the LDAP scheme as subject, but I should check that before relying on it. The group filter is different, because it can hold several values. For it I'll call model.GetFacts on AuthentificationManager.Names.LdapScheme with Names.GroupFilter and turn each value into a string for MainGroupDn.

On top of that, the public entry points just delegate to the existing settings-based paths. InitializeLdap(Model) passes ReadSettings(model) together with ActiveDirectorySyncEnabled(model), so change tracking runs only while LDAP is the current scheme. TestActiveDirectoryConnection(Model) tests the stored settings. GetLdapGroups(RequestContext) is static. It collects AdGroupInfo through ReadLdap and ReadGroupsFromCache into a list and returns it.

Importing one user takes the most care. I'll look the SAM account name up in directoryManager.Cache.Users. If it isn't there, the cache may just be stale, so I'll run one forced UpdateDirectoryCache(true) and look again. An LdapException from that refresh goes through RethrowClientLdapException, so the client gets the usual directory error and not a raw exception. There are three cases where the user counts as not found: directoryManager is null (LDAP never initialized), the user is still missing after the refresh, or the user has no Sid. In each I'll throw ADAccountNotFoundException with the name, because an account can't be created without a SID. Otherwise CreateOrEditAccount does the work, with an empty group map since no group membership is being synced here, and I return the account's ToClientString().

While I'm in this file, two small cleanups. The system-object checks now use Literals.True in place of true.CreateLiteral(), which should mean the same literal; that is worth confirming. The userpic encoding becomes System.Convert.ToBase64String, because a bare Convert is probably ambiguous in this namespace now. It isn't clear which type clashes, but full qualification sidesteps it either way.

Tests should pin down the following. ReadSettings maps each stored fact to the matching field, and collects all group filter values. InitializeLdap(Model) turns change tracking on only under the LDAP scheme. ImportLdapUser returns the client id without refreshing when the user is cached, and finds the user after exactly one forced refresh when it isn't. ImportLdapUser throws ADAccountNotFoundException when the manager is uninitialized, when the user is absent, or when the user's Sid is null. An LdapException during the refresh surfaces as the client-facing error. GetLdapGroups reports each group's selected flag. I also still need to find and update the callers that now build settings by hand.